Updating a tag's password over NFC has a side effect: afterwards the password property's memory address has moved forward in the ECG description. Any later read or write of that property then targets the wrong bytes. Updating the password should leave the property's address as it was.

In the password-property block, the loop writes the patch bytes in forward order. For each byte it calls WriteByteToDataBlock with passwordProperty.Allocation.MemAddress.ByteField, records the byte in EEPromDataWriteCollection at that index, and then increments ByteField itself. The property's own stored allocation is used as the running cursor, so after a four-byte write the description permanently reports a shifted address. I'll copy ByteField into a local curAddress before the loop and advance only that local. The writes then land on the same bytes as before, and the description stays untouched. The existing comment that describes this drift should be cut back so it no longer says it.

The increment happens only when a write succeeds, so after a failed byte the next byte is written at the same address. I'm keeping that behaviour. A test should run UpdateTagPasswordData in Maintenance mode until it completes, then assert that MSK-0:ServicePwd still reports ByteField 4.